The profiler's remote control path through the viewer has no test coverage. I want tests that stand a fake viewer on the control port and check the whole exchange. The viewer pushes commands, and the runtime answers with messages and reports. The tests must also show that a stopped client can be started again.

The test helper RecordingHandler answers each request on an ordinary url with 200 "got it" and keeps only LastRequest. That is too little for a fake viewer. The runtime posts many things to it: startup messages, warnings about unknown commands, and snapshot reports. Any of these can overwrite another before the test looks. A test has to see every posted body and wait for the one that matches. So the handler will also keep each body, decoded as UTF-8, in a thread-safe BlockingCollection. Requests arrive on server threads. A blocking collection gives the test TryTake with a timeout, so it can poll up to a deadline without sleeping or locking by hand.

Bodies fills without limit, which is fine for short tests. Right next to this, RemoteControlClientImpl builds a new TwoWayClient in Start. Stop drops the old client, and a restart would otherwise reuse it. A test should pin down three things. An unknown command brings back a warning. A takesnapshot command brings back a remote report. A clearcounters command followed by a snapshot shows zero calls.